The WinForms client still uses the old OBROREL name in its namespaces. The product is now called TLIMS, so code under ObreTia.OBROREL no longer matches the product name. This file and the other controllers should sit under ObreTia.TLIMS, and their references to data and WinForms types should follow. The aim is consistent naming with no change in behaviour.

StandardController sits in ObreTia.OBROREL.WinForms.Standards. It imports the OBROREL Data, Instruments, Interfaces, Library.Milestones and Standards namespaces, plus WinForms.Controls, WinForms.Library.Milestones and WinForms.Properties. The rename only works if every namespace declaration and every using directive moves together. A file left on OBROREL would stop compiling once the data and shared WinForms assemblies declare TLIMS namespaces. For this file the job is mechanical: swap the eight OBROREL usings for their TLIMS equivalents and change the namespace to ObreTia.TLIMS.WinForms.Standards. The ObreTia.WinForms and CoreBusinessLibrary imports stay as they are.

An alias or a leftover shim namespace would hide the old name but keep it alive, so I'm doing a plain rename. The risky spots are partly qualified references like OBROREL.WinForms.Properties.Resources and fully qualified types in designer code, such as the new ObreTia.OBROREL... calls in InitializeComponent. This file probably has those too, and they still need a look. Resource lookups also need checking, because ComponentResourceManager resolves by type and the embedded .resx names follow the namespace. The test to pin down is a clean build with no OBROREL text left, and the controllers opening with their images and resource strings intact.